This file declares an alias, WareKeyValue, for TradeClient.Model.CoreWareModel and uses it to hold the current ware. The alias name hides the real type and reads like a key/value pair. Readers should see the actual model type so the code is easier to follow and search.

When a current model is present, the handler looks up the ware by M_cWareID through AppDataCenter.SharedInstance.GetWareModelWithWareId. It stores the result in a local typed with the WareKeyValue alias, then assigns it to MainWindow.CurrentWare. The alias resolves to CoreWareModel, so the name adds nothing and suggests a different shape. I'll remove the using-alias and declare the local as CoreWareModel directly. This fits the naming cleanup going on elsewhere, such as the `_wareId` parameter becoming `wareId` and a local named `List` becoming `kLineList`.

The unqualified CoreWareModel name has to resolve here. If the file doesn't already import TradeClient.Model, I'll add that using rather than write the fully qualified name. I also need to check whether WareKeyValue is used anywhere else in this file, since every use has to change once the alias is gone. Behaviour doesn't change because the type is identical, so a clean compile is the real check.